In DoubleMoneyButton's OnEnable and OnDisable, the double-money feature is copied into a local called serverTimeScheduler before its OnTime event is subscribed or unsubscribed. The name misleads readers about what the object is. The subscriptions should read directly and clearly, with no change in behavior.

Right now OnEnable reads GameRoot.Instance.doubleMoney into a local typed DoubleMoneyFeature but named serverTimeScheduler, and then adds OnTime to its OnTime event. OnDisable does the same read and removes the handler. The local is used once and adds nothing. Its name points to some other kind of object, so it reads as a leftover. Renaming it to doubleMoney would be one option. Since it is only used once, I would rather drop it and subscribe on GameRoot.Instance.doubleMoney.OnTime directly. Both methods still reach the same instance through the same path, so subscribe and unsubscribe stay paired, and OnTime itself stays as it is.

The same single-use locals with misleading names appear elsewhere. DoubleMoneyPopup and DoubleSpeedTimer have them in their enable/disable handlers, and DuckgirlBonus and Drone have a GameController local. I'll inline those too and rename the popup's permanentBonus and num to doubleMoney and percent. This is a refactor only, so no new test is needed. Existing checks that enabling subscribes and disabling unsubscribes should still pass.